Some helpers in the topology utilities carry redundant casts. EdgeBeetween both casts to TEdge and applies "as TEdge" to the result, and both OrientationOrNull overloads cast each branch of the conditional to Orientation?. The noise makes the code harder to read and draws analyzer warnings. It should be tidied up with no change in behaviour.

EdgeBeetween looks for the first edge of v1 that is the same object as an edge of v2. It returns that edge with an explicit (TEdge) cast and then applies "as TEdge" to the result. The "as" does nothing after a hard cast, because the hard cast already throws on a wrong type and lets null through. I keep the hard cast and drop the "as". Keeping the hard cast means a wrong edge type still throws instead of quietly turning into null, so callers see the same behaviour. The OrientationOrNull overloads for IEdge2 and IEdge3 cast each enum branch to Orientation? so that the nested conditional with a null arm compiles. Newer C# infers the nullable type from the Orientation? return type (target-typed conditional), so those casts can go.

I need to check that the project's language version is 9 or later, or the simplified conditionals will not compile. No tests are needed. The existing ones should still pass, including cases where the edge is neither horizontal nor vertical and return null.